The sampler's tray and gripper-arm routines crash with a null reference whenever a command comes back with no reply at all, for example when the instrument link drops. This affects the tray home sequence, tray alignment, and the X, theta and Z jog steps. They should treat a missing reply as a failed command. That means no further steps in the home sequence, no move after a failed encoder read, and a jog offset rolled back as it is for a refused move. A communication hiccup during manual alignment should then report a failure rather than take down the caller.

Every branch in these routines checks `reply.IsAcceptedCommand` directly on whatever `InstrumentSendWithTrace`, `ReadXAxisEncoderCount`, `ReadThetaEncoderCount`, `ReadZAxisEncoderCount` or the `GripperArmMove*` calls return. The tray alignment path also assigns `reply.AdditionalLabDeviceData` straight away. If any of those calls can return null, and I need to confirm which of them actually can, the dereference throws before the code ever reaches its own failure handling. The method then aborts mid-sequence, and the caller sees an exception instead of a failed status.

The decision the code wants at each point is simply "did this command succeed?", and a null reply is plainly a no. The file probably already has a `Succeeded` check that folds the null test and the accepted test together. I'll confirm it is in this class or its base, and that it returns false for null. Using it everywhere keeps each branch a single readable condition. The other option is sprinkling `reply != null &&` into each test, which is easy to get wrong in the negated rollback branches, where `!reply.IsAcceptedCommand` would need to become `reply == null || !reply.IsAcceptedCommand`. Routing through one helper makes the negated form `!Succeeded(reply)` come out right automatically.

The behaviour falls out cleanly. In the home sequence a null reply from the open-to-1500 step stops the tray from being homed, and a null reply from homing stops the close to -10. That matches the existing rule that each step runs only after the previous one was accepted. In the X and theta jogs, a null reply from the move now takes the rollback branch, so `mXOffset` and `mThetaOffset` keep matching the last accepted target, as the comments require. A null encoder read leaves the cached `mXCurrentPos` or `mThetaCurrentPos` at NaN, and the code after that point decides what happens next. The comment says the offset is left alone in that case, and I'll check that the NaN path really avoids building a move target from NaN. For Z up and down, a null encoder read now skips the move instead of throwing, and the routine returns the null reply.

Tray alignment is different because it does not branch on the reply at all. It only attaches lab-device data before calling `SetStatus(reply, false)`. Guarding that single assignment is the smallest fix there. I still need to look at whether `SetStatus` copes with a null reply itself. If it doesn't, the crash just moves one line down.

Callers that receive these replies may also dereference them. I'll leave those callers alone here but note them as worth a look. Since the helper appears to exist already, no new members are needed.

A test should use a fake instrument channel that returns null for a chosen command. Each case should pin down four things:
- The home sequence stops after the first null and sends nothing further.
- A null move reply in an X or theta jog leaves the offset at its previous value, so a later accepted jog lands on base plus the expected single step (for example base 5000 with offset 0.3 gives 5051).
- A null Z encoder read sends no Z move.
- Tray alignment with a null reply does not throw.